The server example's "nodes" command can only list the children of a folder path, or the roots when no argument is given. It cannot show what the server returns when the client picks a special node such as the local computer or the network computers group. Those nodes should be reachable from the command line too, so that their children can be inspected and checked the same way as a folder's.

Today, `nodes` with one argument builds a FileSystemNode whose Kind is always Folder and whose Path is that argument. With no argument it passes null. Nodes whose meaning comes from their kind and not from a path, such as LocalComputer or NetworkComputersGroup, cannot be expressed this way. So GetChildNodes is never exercised for them, even though the server does receive such nodes when a client picks one. I check whether the argument names a FileSystemNodeKind with Enum.IsDefined. If it does, I parse it into a node that has that Kind and no Path. Anything else stays a folder path, as it is now.

I test the name and do not add a separate flag, because that keeps the usage short. An edge case: a real folder whose name happens to equal a kind name would now be read as a kind. That is unlikely for a path, but the usage string should say that the kind names are accepted, and it lists both. Enum.IsDefined on a string is case-sensitive, so "localcomputer" still falls through to the folder branch. A quick check should confirm that `nodes LocalComputer` returns children and that ordinary paths behave as before.